Merging campaign contacts from the server into the local database does not work. Calling the manager's UpdateAll does nothing at all, so server changes never reach local rows and new contacts are never added. The merge logic underneath it also fails on any contact whose initial-contact or followup dates are empty: one such contact makes the whole batch fail to save. Server data often has unset followups, so this is common. UpdateAll should update rows that match on campaign_contact_uid, insert the rest, and store a missing date as empty without losing the batch.

UpdateAll takes an IQueryable of campaign_contact and has an empty body, so any caller that relies on it silently drops the server data. Just below it, UpdateCampaingContacts already does the merge work: it matches incoming records to local rows on campaign_contact_uid and copies fields across. Nothing connects the two. The merge method builds the merged set but does not persist it, and SaveAll is the existing path for writing a batch. So the natural body for UpdateAll is to run the merge and pass the result, turned back into a queryable, to SaveAll. I'd rather reuse the merge than write a second matching loop inside UpdateAll, because two copies of the uid-matching rules would drift apart. I still need to check that SaveAll handles a mix of already-tracked rows and new ones correctly, and that it does not reject updated rows as duplicates.

Once UpdateAll actually runs the merge, a latent bug in the merge matters. For initial_contact and each of the first through eleventh followups, the code calls ToString on the incoming value, parses it back with Convert.ToDateTime, and then calls ToUniversalTime. These are nullable dates, so a null value becomes an empty string, and Convert.ToDateTime throws on that. The outer handler catches the exception, so the whole batch is lost rather than just that contact. Real server data will have many unset followups, so this would fail almost every time.

The fix is to test each incoming date for null and keep null in that case. Only non-null values go through the existing conversion. In a conditional expression I have to cast the converted branch to DateTime?, because otherwise the compiler cannot reconcile null with DateTime. I also considered dropping the string round trip in favour of calling ToUniversalTime on the value directly. That would be cleaner, but it could change what gets stored for non-null dates, for example in precision or in how an unspecified kind is treated after parsing. I don't want to change the meaning of stored data in a fix about nulls. The existing comment says these columns end up in UTC while the other date fields are copied as given, and that stays true. I'll reword the comment so it says a null date stays null instead of describing the exception.

A per-field try/catch would also stop the batch from failing. But it would hide real parse problems, and it still would not state what a missing date should be. An explicit null check says exactly what I mean.

Edge cases: a contact with every followup null, a contact with only some set, and a batch where one record matches an existing uid and another has no match and must be inserted. Records with no campaign_contact_uid at all depend on how the merge treats them. I should look at that rather than assume anything.

Tests should use a fresh campaign database. Call UpdateAll with one record whose uid matches a stored row and one new record. Check that the stored row's fields are updated and the new row is present, with the count reflecting one insert. Also check that a record with null followup dates is saved with those columns still null, and that the other contacts in the same batch are saved too. A non-null followup should come back equal to its UTC conversion, so the existing behaviour for set dates stays fixed.